The camber part of the tuning handling calculation is hard to follow. A variable named for the front limit is reused to hold the rear limit, and the two camber results have generic, numbered names that don't say which axle they belong to. This makes it easy to misread or mis-edit the rear calculation. I want the code to read clearly for front and rear, with the tuning values it produces staying exactly the same.

Right now the handling calculation sets `frontLim` to 4 and `offset` to 0.5 for the front camber. It then overwrites `frontLim` with 6 and `offset` with 2.5 for the rear. The comments say the rear reuses the same variables, but the name `frontLim` still reads as the front limit wherever it appears in the rear branch. The results are called `effect` and `effect2`, so the final `TuningHandlingAcc` sum doesn't say which term is front and which is rear. Nothing is wrong numerically. The problem is only that the names mislead.

I'm going to rename `frontLim` to the neutral `limit` and name the results `frontEffect` and `rearEffect`. The shared-variable structure stays as it is, which matches the existing comments. I could instead give each axle its own limit and offset variables, or pull the rise-then-fall formula into a helper. Either would be cleaner, but it would go beyond a rename. These are locals, so other code probably doesn't depend on them, although I still want to check that the related changes elsewhere don't expect anything here.

A test should confirm that behaviour doesn't change, using the values the comments give. Front 5 yields an effect of 2.5 and front 4 yields 3.5. Rear 8 yields 1.5. Ride height 10 with front 4 and rear 6 gives a handling value of 0.12. The boundary is strict: a camber equal to its limit takes the rising branch. So front exactly 4 and rear exactly 6 need their own checks.